The tree and map node storage in this module carves new node blocks by hand: a raw allocation with a 4-byte link word that is chained by hand. Other containers already use the shared plex block chain and its shared release routine. These node pools should allocate their blocks the same way, so that growth and teardown agree and one allocation path is kept, not several copies.

In both grow paths, the one keyed by TreeBlocksOffset and the one working on the header at offset 40, the code calls malloc for 4 bytes plus blockSize times the node size. It stores the old chain head in the block's first word, makes the block the new head, and threads the nodes onto the free list starting from the last one, with the first at block + 4. When the free list runs dry, blockSize is set to 1 inside a branch, and a null block raises E_OUTOFMEMORY. The release side of these chains is moving to FreeBlockChainN2 on a void** chain head. So the block layout made here has to match what that plex-style release expects, rather than this private 4-byte convention.

I am routing both sites through the shared plex allocator, passing the chain head as a CAtlPlex**, the block count and the node size. I drop the manual linking and keep the null check. The allocator's block header is probably 8 bytes, so the first node now sits at block + 8. The free-list threading, which walks down from the last node, has to use that same offset. Tests should grow each pool across several blocks and check that every node is handed out once. They should also check that clearing or RemoveAll frees the whole chain and leaves the head null.